Two service-report screens show wrong information. On the first page of a multi-page job, the skip button does not give the real number of remaining steps. When the combustion page resumes, it sends its minimum value to the boiler, but the slider and label still show the old value. Both screens should match what the tool actually knows and does, and tests should pin this down.

The new-boiler test only checks that the first section is a `SkippableConnectionViewModel`. The skip text is probably built when `SetCurrentSectionViewModel` runs, and in `NavigationSectionViewModel` that happens before `SectionsCount` and `CurrentSectionIndex` are assigned. So the first page likely computes its step count from unset values. Moving the call after those assignments fixes the order. I'll assert `SkipCommandText` is "Skip 3 steps" on page 1 of 4, which exercises that ordering directly.

For combustion, `OnResume` sends `MinValue` to the device but leaves `_value` and `ValueDescription` as they were, so the page and the device disagree. I'll set the backing field through `SetProperty`, which raises the change notification for `Value`, and then update the description before sending. Setting `_value` directly would skip the notification, and assigning `Value` would probably trigger a second send. The test then asserts that `(Value, ValueDescription)` equals `(10, "10%")` after register 00010007 reads "FF0A" and `combox.WaitForTheApp()` has run. It then writes 100 and waits for "FF64". I switch from 50 to 100 so the step is clearly away from the resumed minimum. The release to "0" on leaving the page must still hold.

The error-history service and the finish command also change alongside this. I'm not adding tests for them here.